The end-to-end tests that drive the toolbox installer through its dialogs are flaky whenever a run meets more than one window. After the helper presses a key in one dialog, it goes straight on to the next search. If the next dialog has the same title, the search can find the old window before it closes. The key then goes to the wrong place, or nowhere, and the run hangs or fails. Each dialog should be answered and then be seen to close before the test moves on.

Right now Run loops over title/key pairs and makes one xdotool call per pair. That call chains "search --sync --onlyvisible --name" with "key --window %1", and the only check is whether xdotool exited with 0. Nothing waits for the answered window to go away. When two dialogs in a row share a title, or one dialog replaces another slowly, the next search can match the window that was just answered. The keystroke then lands on a dying window, and the later WaitForExit(20000) fails, or the exit code is wrong.

To fix this I need the window id, not just a pass/fail result. So Xdotool should redirect standard output, read all of it, trim it, and return that string instead of the exit code. Run then does three things per pair. It does the synced search and takes the first line as the window id, asserting that it is not empty. It sends the key to that id. It then polls a plain, non-syncing search for the same title until the id no longer shows up, checking up to 100 times with 100 ms sleeps. The non-sync search matters here: a synced search would block once the window is gone, and the timeout prefix would cap it at 15 seconds. Checking that the specific id has disappeared, not that no window with the title is left, also lets a fresh dialog with the same title appear without stalling the loop. Splitting on '\n' and using Contains needs System.Linq.

One edge case is a synced search that finds nothing because the timeout kills it. The output is then empty, so the assertion still reports "no window" for that title. The exit code of the key call is no longer checked, but the disappearance wait covers that case in practice. Tests that go through several prompts with the same title should now behave consistently.